The script emitter picks a setting's state differently from the selection set. When a toggle, checkbox or option choice matches no state, the script leaves it unresolved while the selection shows a chosen state. The emitted script should apply exactly the state the selection reports as chosen.

Today StateFor in ApplyOpScriptEmitter resolves choices on its own. Action settings take their first state. A Toggle or CheckBox looks for a state whose label equals TwoState.Label for that control kind and on/checked value. An Option takes States at its Index only when the index is in range. Anything unmatched becomes null. The doc comment says this on purpose: "like SelectionSet.ChosenState", but an unmatched choice stays unresolved instead of taking the seed state. So when a label is missing or an index is out of range, the selection reports one state as chosen while the script emits nothing for that setting. Two copies of the same matching rule can also drift apart.

I'll send Toggle, CheckBox and Option straight to SelectionSet.ChosenState, so whatever fallback it applies is shared. The action rule stays first in the switch. Other choice kinds, such as lists, still fall through to null. I'll update the comment to match. Tests should cover an out-of-range option index and a toggle with no matching label, checking that StateFor now returns what ChosenState returns. They should also check that an action and a list choice behave as before.